When an S/MIME message is decrypted, plain text that contains a blank line is wrongly treated as MIME headers followed by a body. For example, "Hello Bob," then a blank line then "Meet at noon." gets mangled instead of coming back exactly as written. Only text that really starts with header fields should be split. Separately, a signer whose certificate has an empty email name should still get the email address from the subject.

At present, after locating the first blank line, the parser splits into headers and body whenever headerEndIdx > 0. Any paragraph break therefore turns the greeting line into a "header", and the decrypted text loses its shape. I'll keep the position-zero rule and add one more condition: everything before the blank line has to look like header fields. The first line must be a field name of printable characters other than the colon, followed by a colon. Every later line must be either another such field or a folded continuation that begins with a space or tab. If that check fails, the text goes to the existing plain fallback. I'm matching on text.Substring(0, headerEndIdx) with "\n" separators. Text with CRLF line endings should still match, because a trailing "\r" is covered by [^\n]*. A test should encrypt "Hello Bob,\r\n\r\nMeet at noon." and check that DecryptEnveloped returns exactly that text.

In signature verification, the `??` only falls back to the subject when GetNameInfo returns null. An empty string gets through as the email. I'm switching to a pattern that requires Length > 0, so both null and empty fall back to ExtractEmailFromSubject.